The UI tests repeat the same polling loop wherever they wait for a window to appear. Answer in the ProgramTest base class has one copy that finds a form by title, and BackgroundTextTests has another that finds the SetText dialog by type. Waiting for a shown window should be one reusable step that matches by form type, title, or both, so tests stay short and consistent.

Right now Answer spins WaitFor over Application.OpenForms, reading the collection on the UI thread through Ui and keeping the first visible form whose Text equals the title. BackgroundTextTests.Dialog writes out nearly the same loop with OfType(Of CoverUp.SetText) and only a visibility check. The two differ only in the form type and whether a title is required. So I'll put a protected generic method on ProgramTest, constrained to Form, with an optional title. It filters OfType(Of T), requires Visible, and compares Text only when a title is given. It returns the typed form, so callers need no cast.

Answer then calls it with Form and the title, and its behaviour stays the same. Dialog becomes a single return of Shown(Of CoverUp.SetText)(). A nullable title is simpler than separate overloads. Note that the method is named Shown, and the old Dialog local was called shown, which would now shadow the method, so Dialog has to drop that local. The lookup must still run inside Ui, because OpenForms is not safe to touch from the test thread. The existing dialog tests exercise this; they should still find SetText and answered message boxes.